The per-term enrichment test code in the PCA namespace is harder to read than it should be. The per-term worker is called Calc1, which says nothing about what it does. It also carries throwaway locals that only hold a value for the next line. The kept-index array has an unclear name, mto. The term set in the term-gathering helper is named l. This is a readability cleanup only. Each term must still be tested the same way, and the p-values, differences, FDR values and sizes must come out identical and stay aligned.

The worker Calc1 takes a term index i. It walks every row and uses Array.BinarySearch to check whether the row's sorted annotation array contains allTerms[i]. Matching values go into one list and the rest into another. It then calls Test on the two arrays, writing into allPvals[i] and allDiffs[i], and records the match count in allSize[i]. The caller creates a ThreadDistributor over n terms, stores it in td, and calls Start. It then computes Benjamini–Hochberg values, filters indices, and subsets every parallel array with an array named mto. GetAllTerms unions all rows into a HashSet called l, sorts the result, and removes the empty term.

Nothing here is broken. The cost is in reading. Calc1 hides its purpose, so I am renaming it TestTerm, which matches what it does. The locals index, matches, data1, data2 and td each exist only to feed the next statement. Inlining them makes the loop and the threading call shorter without hiding anything. I am renaming mto to kept, which lines up with the existing comment about kept indices. I am renaming l to terms. The explicit type argument on Array.Sort<string> is redundant because inference gives the same overload.

One could go further and replace the list-building loop with LINQ partitioning. I could also restructure the threading so the ThreadDistributor is not built inline. I am not doing either. This change is meant to keep behavior exactly the same, and a rewrite makes that harder to judge. The comments about BinarySearch needing sorted rows and about threads writing only their own slots still describe the code accurately, so they stay.

The edge cases do not change. A row whose term array is unsorted can still miss a term it contains, which the comment already warns about. I am leaving that as it is rather than mixing a behavior change into a rename. Starting the ThreadDistributor without keeping a reference behaves the same as before, because td was never used after Start. I should search the project for any other caller of Calc1. It is private static, so any caller must be in this same class.

The existing tests, if there are any, should still pass unchanged. A useful check is to run the enrichment on a small dataset with known annotations before and after the change. The terms, p-values, differences, BH values and sizes should be identical and in the same order. The empty term should still be absent from the results.